The button class is hard to read and awkward to keep up. Its cached mouse positions, its loop variables and the parameters of settarget have crude or meaningless names. The main public click test is named GodDamnClick, and other code has to call it by that name. Anyone reading how hover, click and touch detection work has to guess what each variable holds. The names should say what the values are, and the public click test should be called checkmouse. Hover, click, touch and movement behaviour must stay exactly as it is now.

Right now uibutton stores two Vector2 fields, bitchvec and bitchvec2. Creation, GodDamnClick and the touch overload write the sprite-local and label-local mouse positions into them. check reads them later as a cached position from an earlier frame, and the comments already have to explain that. genmo declares a local bitchvec that shadows the field on purpose, so its hover test leaves the cache alone. The show and hide helpers, restore-position and SelectFriends loop with a variable called velhelle. The movement step uses hbz and jbz as indices. settarget takes cxx and cyx. None of these names says what the value is, and that matters more here than usual because the meaning of the cached position is the subtle part of the class.

So this is a naming change and nothing else. bitchvec becomes mousepos and bitchvec2 becomes textmousepos. GodDamnClick becomes checkmouse. The foreach variables become label or sprite to match their element types. The index loops use i, and settarget's parameters become cx and cy, with the doc comments to match. I'll also drop the (float) casts on the Vector2 components in the movement step. Vector2.x and y are already float in Unity, so the casts do nothing. I'm not adding a forwarding GodDamnClick alias. The FCon helpers are the callers I know of, and updating them directly is cleaner than keeping the old name around.

The renamed public method has to be followed everywhere it is called. Both FCon wrappers that index uibnew[bname] and call it need the new name, and I still need to search the project for any other call sites. The class movesprite has the same bitchvec field, used purely as a lerp scratch vector. I'll rename it stepvec and remove the same redundant casts, so the two classes read alike. Because cx and cy are parameter names, any caller that passes them as named arguments (cxx:, cyx:) would stop compiling, so that needs a search too.

There are a few traps in the renaming. genmo's local must keep shadowing the field under the new name, or the hover test would start overwriting the cache that check depends on. The comments around it need to be reworded so they still describe that. The foreach variables named label and sprite should be checked against the class's field names, so that no field is shadowed by accident. The two loops that now both use i are in separate for statements, so their scopes don't collide.

One thing becomes more visible with the clearer name. The movement update writes its Vector2.Lerp result into the same field that check treats as the cached mouse position. Under the name mousepos, that reuse reads oddly. Changing it would change behaviour, though, and this pass must not. I'll leave it as it is and note it for a separate look rather than mix it into a rename.

Since nothing is meant to change at runtime, verification is mostly about compiling and comparing behaviour. The project should build with no remaining references to the old names. A hover over a sprite button and over a text-only button should still set and clear the mouse-over state. A press-and-release click should still return true once and play its sound. A touch on either the sprite or the label rectangle should still register. settarget should still animate the sprite, label and extra sprites to the same positions as before. genmo should still leave the cached position untouched.